The USB command code reads and writes protocol fields at bare numeric positions, such as byte 13 for the battery status reply, byte 14 for the battery text, and bytes 9, 10 and 16 for the switch test. It also maps config-button functions with bare numbers: 0 for Zoom, 1 for Palette, 2 for EVF brightness and 4 for freeze frame. These numbers can drift from the shared payload layout and the button-function definitions without anyone noticing. All of these spots should use the project's named payload positions and button-function values, and the device traffic on the wire must not change.

Several methods in this class build or parse 64-byte USB packets by indexing straight into the buffer. The battery status query returns `responseBuffer[13]`. The battery string query copies 8 bytes starting at a local `PIDIndex = 14`. The switch test sets `payloads[9]` to `DIAG_SUB_CMD_SWITCH_TEST`, sets `payloads[10]` to write and later to read, sets `payloads[16] = 0xF`, and returns `responseBuffer[16]`. The config-button code does the same thing with function codes. It calls `CONFIG__i32SetConfigButton1/2/3` with 0, 4, 2 or 1, and when it reads a payload back it compares `CONFIG__i32GetConfigButtonN` against those same literals to choose "Zoom", "FreezeFrame", "EVFBrightness" or "Palette".

The project already has names for both sets of values. The payload-position names used elsewhere are `PYL1`, `PYL2`, `PYL5`, `PYL6` and `PYL8`, and `ConfigFeatures_Info.ConfigConstants` has `CONFIG_enFov`, `CONFIG_enPalette`, `CONFIG_enBrightness` and `CONFIG_enCapture`. When a literal and a named definition describe the same thing, they drift apart silently. If the firmware layout moves, the named version gets updated and these call sites keep sending the old offsets. That failure would be very hard to notice from the UI.

I'm replacing each literal with the matching name instead of adding local constants in this class. Local constants would just be a second copy that can disagree with the first. I'm also dropping the `PIDIndex` local, since the shared position name covers it. I'm leaving `USB_PID_BATTERY_OFFSET = 53` alone because it isn't one of the indices I'm touching. Before I commit, I need to check each mapping against its definition. I expect `PYL5` to be 13, `PYL6` 14, `PYL1` 9, `PYL2` 10 and `PYL8` 16. I expect `CONFIG_enFov` to be 0, `CONFIG_enPalette` 1, `CONFIG_enBrightness` 2 and `CONFIG_enCapture` 4. If any of those differ, this isn't a pure rename: it changes what goes to the device, and I have to decide which value is correct instead of quietly switching.

The getter and setter methods take and return `int`, while the enum members are enum-typed. So every use needs an explicit `(int)` cast, both in the setter arguments and in the equality comparisons. The enum's underlying values have to match the protocol bytes exactly. For the same reason I have to confirm that `PYL*` are integer constants that can be used as array indices. Freeze frame in the UI maps to the capture function, which is the `CONFIG_enCapture` name. That pairing is a little surprising, but it matches the existing code, which uses 4 in both directions.

The set paths and the read-back path must use the same names, or a round trip would mislabel a button. That includes both button-setting blocks, and the second one also calls `checkZoom` before setting Zoom. I'll also scan the rest of the file for other bare offsets on these same buffers. Other methods in this file that index these buffers with bare numbers aren't part of this cleanup. I shouldn't assume they're already correct, but changing them here would widen the scope.

For tests, the useful check is byte-for-byte equality. First, build the switch-test packet and confirm that positions 9, 10 and 16 hold the same values as before in both the write and the read phase. Second, set each of the three buttons to each of the four functions, read the payload back through the parse routine, and confirm the label comes out unchanged for every combination. Third, confirm with a canned response buffer that the battery status and battery string readers return the same byte and the same 8-byte slice as before.